Several ability parameters have C# field names that don't match the config keys they are registered under. In Anvil, the field `Resist` holds the "KnockbackKept" value, and other abilities have the same problem. This makes the code harder to read and easier to get wrong when tuning. The field names should match the keys they represent. Comments that describe the code inaccurately should be corrected too. Behaviour and config keys must not change.

Anvil declares `Resist` as a Param keyed "KnockbackKept" with default 0.35, described as the fraction of outside knockback you still feel. The tick code uses `Anvil.Resist.V` in the multiplier. It takes the newly arrived external velocity delta and scales it by One minus that value, and subtracts the result. So the value really is the fraction kept, not a resistance, and someone reading "Resist" could easily invert the meaning while tuning. I'm renaming the field to `KnockbackKept` so it matches the key it is stored under. I'm leaving the key string alone, because that probably is what saved configs and users see, and changing it would break existing settings. The airborne-gravity comment mentions a "planner path". That is unclear and doesn't describe the code, which simply adds extra gravity when not grounded, so I'm rewording it.

The same mismatch exists elsewhere. Switcheroo's `Range` is really the "OrbLifetime" key, and JetStream's `Width` is the "HalfWidth" key. In JetStream the local `width` in Tick is actually a half-width, so I'm renaming that too, along with its comments. Every reference has to follow the new names, and other files may refer to these fields, which still needs checking. A test should confirm that parameter keys, defaults and resulting forces are unchanged.